The scene tests check less than players see. When the ice dome finishes, nothing confirms that the frozen woodpile thaws. When the Nanuk taming has to be redone, nothing confirms that the objectives list shows "Tame Nanuk: 2" again. A regression in either could ship unnoticed, so the tests should pin both outcomes.

Today the ice dome test checks that the dome's state_4 is active, that its time bar is off, and that the first objective is still open. After "wait 1" it checks that the dome is gone, that the objective is complete, and that the Igloo award arrived. It never looks at the woodpile, which carries an ice(Clone) child while the dome is active. I want the test to assert that this child exists before the wait and is gone after it, so the thaw is tied to the dome's completion. In the trumpet test, after the reset it checks that the trumpet is interactable again, that its price is 20 of the first base resource, and that the sub-objective is not completed. It never checks what the objectives panel tells the player.

I'll read the text at objectives/list/objective(Clone)[2]/Text and expect "Tame Nanuk: 2", meaning both steps are to do again. I'll check this before Work(h, "trumpet"), so the count reflects the reset and not progress. I'm not sure the game already clears the woodpile ice or refreshes that counter. If these asserts fail, the gameplay code probably needs a fix too, and I still need to look at that.